At start-up the program takes the licensee, licence description, expiration and renewal details, rental client code, demo switch, record cap and import cap from System.txt, alongside the company table and ordinary settings. These licence values describe the copy that is built and shipped, so they should come from the build, not from the customer's settings file. This build is a demonstration copy: no licensee, a short demo file with its record cap, a limited import, the permanent expiration date, and no renewal or rental code. System.txt should keep supplying only companies and settings.

Right now psubModCustomerReadSystem walks the lines of smSystemParam. A "Company" line goes into alCompanies. Every other line is a name and a value, and the Select Case has branches for LICENSEE, LICENSEDESCRIPTION, EXPIRATIONDATE, RENEWALCODE, RENEWALPRICEPAGE, ANNUALLICENSE, RENEWABLELICENSEEXPIRATIONDATE, ANNUALLICENSERENEWALPRICEPAGE, RENTALCLIENTCODE, SHORTFILE, SHORTCOUNT and MAXIMPORT. Those branches overwrite the module fields whose initialisers already hold most of this build's values. After the loop, a missing licensee forces bShortFile to True. imMaxImport starts at 9999999, and ibShortCount lives in moddata with an unlimited default. So the demo's caps are only in place if System.txt carries them.

That is the core of the problem. The licence terms belong to the copy, yet the file that holds the customer's company table decides them. I will delete those twelve branches so System.txt has no say in them. The MARKETING, WEB and other settings branches stay as they are. The field initialisers then become the single source: smLicensee and smRenewalCode stay "", smExpirationDate stays "12/31/2199", bShortFile stays True, and smRentalClientCode keeps moddata's "". imMaxImport changes to 25 so the import cap matches a demo.

For the record cap, I could change ibShortCount's default in moddata. But moddata's default is unlimited and other code probably relies on that, so I would rather not touch it. Instead I will add a constant, imDemoShortCount = 26, in this module and assign ibShortCount from it after the loop. I assign it unconditionally, so every read of System.txt leaves the demo cap in place, including repeated reads in tests. The existing licensee check that sets bShortFile stays; with no licensee it keeps the copy a demo. The module summary, the licence-field comment and the Sub's doc comment all need to say that these values are the build's own.

There are edge cases. Existing System.txt files may still contain Licensee, ShortCount, ExpirationDate and similar lines. Those names now reach whatever the Select Case does with unknown names. I still need to check that path to make sure such a line is ignored and does not raise an error or get misread. Because the values no longer change at run time from the file, anything that compared them with file contents also needs a look.

The tests in StartTests have to follow. The ReadSystem helper no longer needs to reset smLicensee, since the file cannot set it. The start test should pin ibShortCount at 26, bShortFile True and imMaxImport at 25. The expiration test should check several things:
- The build's own date does not count as expired.
- qfunTrialDemo reports a trial copy.
- A past date such as 01/01/2000 is refused.
- An empty date is refused.
- The date is restored in Finally.

The test that passed a ShortFile F line and expected the cap to hold no longer adds anything. Likewise, the company-order test should drop its ExpirationDate line and the assertion that it was read.